Today every node opens in the generic view. A paragraph's RTF text therefore cannot be typed in the program, its completion menu cannot be used, and a text cannot be stored as the studio's default. Paragraphs such as the VRSLC premessa or the VVFF activity introduction stay empty, and the alerts panel keeps flagging them. Users need to write paragraph text directly and fill it from the paragraph's completion entries, including saved default texts. They also need to save the current text as a default for later reuse.

Right now CViewFactory registers no views of its own. Every node, paragraphs included, falls through to VwGeneric, which only shows properties. A CDvrParRtf carries RtfData and an AutoCompleteMenu whose entries either produce text directly or point at an ETestiPredefiniti key in the bin manager. None of that is reachable from the UI. I want a paragraph view with a RichTextBox and a toolbar holding two drop-downs. "Completa" lists every menu entry. "Salva come testo predefinito" lists only the entries whose Tag is an ETestiPredefiniti.

The factory override GetNodeManager must return that view for any type assignable to CDvrParRtf. The view needs the IBinManager to read and write default texts, so the factory takes it in its constructor and the main form passes its binMan in. There are some edge cases. The RtfData getter returns a copy, so edits must be saved by reassigning the property on TextChanged. Under Mono, assigning Rtf does not raise TextChanged, so completion must set RtfData explicitly as well as display it. Items passed to the ToolStrip constructor do not show under Mono, so they go in through AddRange. Plain-text data should be shown through Text rather than Rtf.

The test should drive the real form on the VRSLC premessa. Typing text should clear its alert. Saving it as the default, clearing it, and completing from the first menu entry should bring the text back into RtfData. The test should also pick the CPI introduction on the VVFF activity and check that the produced text lands in that node's RtfData.